The folder-processing routine in the DBX reader is hard to follow because some local names mislead. The flag that records whether a folder already has serialized mail data has an unclear name. The parameter object handed to the mail-writing step is named as if it were a stream, but it is not one. A throwaway local adds noise around the cache lookup. I want these locals named for what they hold, so the rescan-or-reuse logic reads clearly. Behaviour must not change: scanning, cache use, writing and cleanup should work exactly as they do now.

The routine first looks up the folder's path in ScannedFolderList using f_newParam.folderId.m_strFolderID. It then checks serliazed_data_dictonary for that path, storing the answer in bIsResera. If the flag is true, it builds a ".dat" path under m_strDestFolderPath. Next, it rescans unless both m_allMailsInfo and m_allNormalObjects pass the non-empty check and the flag is set. After that it builds a dbxScanThreadParams called f_stream, fills its done event, folder id and source file path, and passes it to ThreadProcWriteAllMailsInQ. Finally it clears and nulls everything, in both the try path and the finally block.

The trouble is only naming. f_stream holds thread parameters for the write step and has nothing to do with a stream, so a reader expects I/O handling that is not there. bIsResera has no clear meaning. What it actually says is "this folder's data was serialized before", and that is the key input to the rescan condition. The local path is used exactly once, right after it is assigned. I plan to rename the flag to bIsSerialized and the parameter object to f_writeParams. I will pass the ScannedFolderList lookup straight into TryGetValue. Every use of these locals changes with them, including the rescan condition, the cleanup checks and the reset in the finally block.

I am keeping this a pure rename on purpose. The rescan condition is convoluted and could be simplified, and the dictionary name is misspelled. Changing the condition, though, risks altering behaviour in a routine the comments already describe carefully. The dictionary is declared outside this routine, so renaming it reaches beyond this change. Both can wait for a separate, deliberate pass.

Inlining the path has to keep the same failure behaviour. The comment notes that the ScannedFolderList indexer throws when the folder id was never added, which happens only for ScanType.Normal. Inlined, the indexer is still evaluated before TryGetValue runs, so an exception is raised at the same point and reaches the same catch. TryGetValue still writes false when the key is missing, so the flag behaves as before. The flag is still initialised to false for paths that never reach the lookup. That keeps the "empty cache always rescans" rule intact.

No other file should need to change. These are all locals, but I still need to check that nothing else in the method refers to the old names. A test should show behaviour is identical. With a cache entry present and both dictionaries passing the non-empty check, no rescan happens. With no entry for the path, a rescan happens. An unknown folder id on the normal path still reaches the catch. ThreadProcWriteAllMailsInQ still receives the same folder id and source file path.